The minimap's behaviour has no automated test. Nothing checks that a shown unit's icon sits on the minimap at the spot matching its world position, that pressing the minimap drags the camera there, that releasing with the ping key held pings that point for everyone, or that a right click sends the avatar there only when the gameplay option allows minimap movement. These are easy to break unnoticed when the HUD or input code changes. I want a HUD test that covers all four behaviours in the first scene, using real presses and releases on the minimap.

The HUD tests already reach the minimap through `HUD.minimap`, and the test scene gives it a `BoxCollider` so hovers and clicks can hit it. The widget's pivot is never set, though. The minimap code probably converts between a local point on the widget and a world position by way of its corner, so the mapping depends on the pivot. If I set the minimap's `UIWidget` pivot to `BottomLeft` in the scene setup, a local (x, y) should line up with world (x, z). Then I can write exact expectations: an avatar at (20, 0, 40) gives an icon local position of (20, 40, 0). The scene setup's header comment needs to mention the corner as well.

To drive clicks the way NGUI does, I'll write a small helper. It sets `UICamera.currentTouchID` to the button (-1 for left, -2 for right) and fills `UICamera.lastHit` with the minimap collider and a world point taken from the local point through `TransformPoint`. Then it sends `OnPress` and steps the host. Doing this is more faithful than calling the minimap's handlers directly, because it goes through the same message path the UI uses.

The test shows the player through the `ShowPlayer` RPC, places the avatar, and checks that the icon is active, parented to the minimap, and correctly placed. A left press should set `RTSCamera.minimapDrag` and move `nominalPosition.x` to 30. A release with the ping binding held should clear the drag and put the ping arrow at (30, 2, 60). The right-click case has two halves. With the default options, the avatar must not move even after a second of running. After `SetGameplayOptions(false, false, true)`, the same click should bring it within 2 units of (50, 0, 10), since it stops at its stopping distance rather than exactly on the point. I'll give it 12 seconds to get there.